Several packet-parsing methods use local names that don't match what they hold. Examples are a guard-list count called ReqCount, split formation parts called parkIndex, and equipment or weapon levels called heroLv. This misleads readers about the wire format. Rename them so each name says what it holds, with no change in behaviour.

In DefendData the byte read before the guard loop is named ReqCount, but it is the number of GuardInfo entries that follow. In MineData each formation string is split on '.' into an array called parkIndex. Only element 0 is a position index; elements 1 and 2 are the hero name and level. The names guardCount and parts describe what the values are. The same mismatch shows up in CharacterMsg, where heroLv holds a weapon or equipment level and hasUpdate holds a device rather than a flag. Those get matching names too.

This is only a rename. The read order, types and parsing stay exactly the same. That matters because any reordering would desync the packet stream. The existing comment about malformed entries (fewer than three parts, or out-of-range bytes, leaving a partial list) still applies and is left as it is. A quick check is that parsing the same captured packets gives identical GuardInfo and FormationInfo lists as before.